The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations look up their type info through a short `Main.GameInfo` reference. That name can bind to the wrong symbol, or become ambiguous, inside this namespace. Every implementation should reliably reach the framework's own game-info registry and keep building.

Today each implementation's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(id)`; here the id is 14077 for the EngineOutput marker. `Main` is resolved relative to the enclosing namespaces, so any `Main` nearer than NetScriptFramework, probably a game type or nested namespace in SkyrimSE, would capture it. This file also pulls in the whole `GameInfo` namespace with a nested `using`, which brings every name there into scope and can cause more clashes. I will write `NetScriptFramework.Main.GameInfo` in full. I will also narrow the import to an alias for just `GameTypeInstanceInfo`, so the property signature stays short without bringing in other names.

Renaming or hiding the other `Main` would spread much further than qualifying these references. The other implementation files already write `GameInfo.GameTypeInstanceInfo` and only need the same change to `NetScriptFramework.Main`. Files not updated yet still need a look. The check is that the project compiles and that `TypeInfos` still returns the entries for the same id.